The dog-spawning block in the interactable scripts uses confusing local names. In this one, `Dog` is the prefab, `o` is the spawned instance, and `dog` is its AudioSource. Other interactables use `pfTemp`, `Temp` and `x` for the same things. Readers misread which object is which. The names should be clear and consistent across all the interactable scripts, with no change in behaviour.

Right now the branch that spawns the dog loads "DogBase/Dog_p" from Resources into `Dog`. It instantiates it at DogSpawn's position and rotation as `o`, parents it under Room05, sets the Animator bool "DinnerBell" to true, and then fetches the AudioSource into a variable called `dog` and plays it. Calling the audio source `dog` while the actual dog object is `o` is the trap. The super and west scripts carry the same block with the names `pfTemp`, `Temp` and `x`, which hides it in a different way.

I'm only renaming, and I'll use the same three names everywhere: `dogPrefab`, `dog` and `dogAudio`. I'm not extracting a shared helper, even though the copies invite it. That would touch scene wiring and ordering, and is a bigger change than clarity needs. The `Resources.Load`, `Instantiate`, parenting, Animator and `Play` calls stay exactly as they are. The repeated `GameObject.Find` lookups stay too, and so do the objective handling and the comment. I'll update every copy in the same pass so they match. Behaviour is unchanged, so a successful compile plus a quick play-through that completes the objective should still show the dog appear under Room05 with its DinnerBell animation and sound.